When a digital verification row's event gets verified, the screen that owns the list of rows is never told. It cannot refresh totals or commands at that moment. The owner should be able to hand each row something to run once its event is verified, so the parent stays in step.

Today VoyageDigitalVerificationResponseViewModel has a constructor taking the entity, the navigation context and isStartMarkingDirty. Nothing on the row carries a way back to its owner. The screens that verify the event only see the row, so they have no hook to tell the parent list that something changed. I add a second constructor that chains to the existing one and takes an Action. It stores the Action in a get-only OnEventVerified property, and since the old constructor stays, existing callers keep working. I prefer this to an event on the row because an event would need subscribe and unsubscribe handling on every row the list makes.

OnEventVerified can be null when the old constructor is used, so whatever invokes it must null-check. The verification screens and the list that builds rows still need a look to wire this in. A test should show that the Action passed in is the one exposed, and that the old constructor leaves it null.